The framing-dimensioning plug-in still lacks its Revit-facing front end. There is no "Smart Dimensions" dockable pane registered when Revit starts, so the show/close command has nothing to toggle. There is no panel that runs the dimensioning actions against the open document. Choosing a dimension type in the element configuration window has no reliable way to be saved so that dimensioning later picks it up. Once a team switches to a shared configuration folder, configurations should be read from there and not from the personal folder. All four behaviours need tests so they stay wired together.

The dimensioning tests already build a document, a UI application, a temporary folder and the repositories and providers in `_items`. They have a `DimensionBeams` helper, and they cover rule nodes and the dimensioning itself. What no test exercises is the layer a user touches: the pane, the panel's buttons, the element configuration window and the choice of configuration folder. The view models, the executor and the start-up application behind that layer are being written now, so their tests belong with them.

The start-up application registers a dockable pane under a fixed `dockGuid` with the title "Smart Dimensions" and returns `Succeeded`. To test that, I need a `UIControlledApplication`, and its constructor is non-public. I create it through `Activator.CreateInstance` with non-public binding, wrapping a `ControlledApplication` built the same way from the document's `Application`. This is brittle against the Revit API, but it is the only way to drive `OnStartup` in a test. After that, running the show/close command twice should show the pane and then hide it, so the test checks `IsShown()` after each call.

The executor has two modes. Built from a `UIApplication`, it queues the action and runs the queue at once. Built from a `UIControlledApplication`, it only subscribes to `Idling` and runs the queue when Revit is idle, taking the `UIApplication` from the sender. I prefer this to having the panel call actions directly, because a dockable pane lives outside any command and may only touch the model in Revit's context. For the test I use the immediate mode. I dimension beams first, give the panel a single "Delete Dimensions in View" action, execute it, and expect the dimension group repository to be empty. That shows the action ran against the same document the panel was opened on.

For the element configuration, the main view model takes the rule from its provider, which is the stored rule or the default one. `Save` stamps the rule with its configured name and saves it to the repository. The dimension type property returns the list entry equal to the rule's type, so the combo box can select it, and falls back to the rule's own value. The default rule has a null type id, and I assert that first so the test proves the change comes from the save. The test picks the single available dimension type, saves, and expects the element measure config provider to return that type's `UniqueId`. The element with id 2 is presumably the only dimension type in the test document, which is worth confirming.

For the shared folder, I set `Shared` on, point `SharedPath` at a new folder, turn `Personal` off and persist the paths. Then I build a fresh `ConfigurationPathProvider` over the same configuration folder. The expected path is the shared folder joined with the display unit system's name, first letter upper case and the rest lower case. That matches the folder naming the provider probably uses and still needs a check.

The tests need the executor, the applications and the view model namespaces imported. The remaining view and provider wiring, such as the dock view provider and the panel's task action list, probably needs a look too. Those parts are UI-only and not covered here.